Searching bills by an amount-due or balance range breaks or returns wrong results when the server runs under a culture that uses a comma as the decimal separator. A value like 12.50 is written into the generated SQL as "12,50". That reads as two arguments, or as a different number, so the filter silently misbehaves. Money values in these range filters should always reach the database in a culture-independent numeric form, whatever the thread or server locale. The same fix is wanted everywhere AmountDue and Balance ranges are built into query text.

The filter builder concatenates an EXEC-style argument list. For AmountDue_1/_2 and Balance_1/_2 it calls plain ToString() on what are probably nullable decimals and passes the result to Utils.valNull with the numeric flag. Plain ToString() uses the current culture. Under a locale such as de-DE or fr-FR the decimal separator becomes a comma. In a comma-separated parameter list that breaks the statement or shifts the value. The integer foreign keys are unaffected because they have no separator, and the dates already go through Utils.ToDateString, so only the decimal fields need attention.

The smallest fix that keeps the current string-building style is to format these values with CultureInfo.InvariantCulture. That needs a using for System.Globalization. Switching to real command parameters would be the cleaner long-term direction, but it would change how every generated query is assembled across many models. For now I'll keep the formatting fix consistent with the sibling models being fixed the same way. Formatting a nullable decimal with a provider needs the null-conditional call. Because the result can then be null, I'll coalesce it to an empty string before handing it to valNull. The outer null check already skips the clause when the value is null, so that fallback is only defensive. What valNull does with an empty string with the numeric flag set still needs a look.

Other models build the same AmountDue and Balance fragments and need the identical treatment, including WHERE-clause builders and positional argument lists. A test should set the current culture to one with a comma separator and assert that AmountDue_1 = 12.5 produces "12.5" in the filter string. It should also check that a null bound still omits its clause entirely.